When the map load panel refreshes, the entry it selects first can show a stale or missing theme override, because theme data from the previous refresh is still in use at that point. The selection should always reflect the themes currently available, on every refresh.

Right now LoadMapPanel.Refresh clears the listing, fills it from the filtered assets, and assigns m_SaveList.items. When the count is above zero it makes a selection, and otherwise it disables m_LoadButton. Only after all of that does it call RebuildThemeDictionary. The selection-changed handler reads the theme dictionary to pick the theme override, so on this refresh it sees the old dictionary. That is the stale-theme bug. There is even a comment claiming the rebuild comes after refilling, which states the order without noticing the dependency.

The fix is to rebuild the dictionary once the listing loop is done and before assigning m_SaveList.items. That way it still covers every asset that was just added, and the handler sees current data. Rebuilding earlier, before the listing is filled, would also work if the dictionary doesn't depend on the listing, but I haven't confirmed that. Putting it after the loop is the order-safe choice. The same reordering is needed in LoadPanel, LoadScenarioPanel, NewGamePanel and NewScenarioGamePanel, and the comments in NewGamePanel and NewScenarioGamePanel need updating too. With an empty list nothing is selected, so in that case the order doesn't matter. A test should refresh the panel after adding a theme and check that the first selected entry's override is drawn from the new dictionary.